The stored room maps are built one row and one column larger than the game uses, and the screen loader silently drops the extra row and column when it loads a screen. This off-by-one is confusing and easy to break. Stored maps should match the loaded screen size exactly.

Today the map builder makes each room `room[2] + 2` by `room[3] + 2`. The wall test `r < room[2] && c < room[3]` already puts walls at row and column `room[2]`/`room[3]`, so the last row and column are a redundant extra wall. The loader then sets `mapSizeX`/`mapSizeY` from `GetUpperBound`, which is length minus one, so `currentMap`, `currentObjects` and `currentMapCollision` end up `room[2] + 1` by `room[3] + 1`. The header comment even documents that "the loader drops one more of each".

I'll build the arrays at `room[2] + 1` by `room[3] + 1` and have the loader use `GetLength`. That way nothing is silently trimmed and the wall ring is the real edge of the array. Fixing only one side would shrink the loaded screen or leave it padded. The loaded sizes stay numerically the same, so camera and collision code reading `mapSizeX` should behave as before, though I still need to check other readers of `baseMapJaggedArray` that might assume the padding. The comment on `rooms` needs updating too. The test currently expects the stored length minus one. It should instead require the loaded collision rows and base-map columns to equal the stored lengths exactly, for every level, screen and location.